Copying sheets from one workbook into another goes wrong. The code checks and saves each sheet's visibility by reading `sheet.Count` and writing to it, and it counts numeric cells with `sheet.Range` instead of the sheet's cells. As a result, visible and hidden sheets are not told apart. Empty-sheet skipping and restoring the hidden state after the copy do not work. Sheets should be copied according to their real visibility and content.

The branch is meant to treat visible sheets (value -1, which is xlSheetVisible) differently from hidden ones. It tests `sheet.Count == -1`, though, and Count is not a visibility property. The hidden-sheet path saves `(int)sheet.Count` into `visibility` and then sets `sheet.Count = -1` to unhide the sheet before copying. So the visible/hidden split never follows the real state, and the saved value that the later copy is hidden again with is wrong. The numeric-cell check passes `sheet.Range` to `worksheetFunction.Count` instead of the whole grid. The fix is to use the sheet's Visible property in all three places and to pass `sheet.Cells` to the count.

To unhide, I'll assign `Excel.XlSheetVisibility.xlSheetVisible` instead of the raw -1, so the intent is clear. The saved value stays an int cast, because the later re-hide code uses it, and that code needs a look to make sure it casts back correctly. Very-hidden sheets will now take the hidden path, which matches the checkbox logic. Tests should cover three cases. A visible empty sheet is skipped unless ABeTpoy9Fv is checked. A hidden sheet is copied only when bwLTgDBMj7 or OtET1ZFxXG is checked. The copy keeps its original visibility.